The loops in CharacterModifierWeaponCooldown's AddModifier and RemoveModifier walk every equipment slot to find held weapons. Their loop variables have meaningless generic names (item, item2), so the code is hard to read. It is hard to see that the outer variable is a slot-type entry and the inner one is a slot. I want these named by what they hold, in the project's usual prefix style, with behaviour left exactly as it is. This is part of a wider pass that clears generic local names from the codebase.

Today AddModifier calls base.AddModifier and then iterates m_oCharacter.m_oCharacterEquipementSlots.m_oEquipementSlotsList. Each entry pairs an EquipementSlotType with a List<EquipementSlot>. For each slot that reports WEAPON_SLOT and is not empty, it calls OnWeaponEquip with the slot's equipment. RemoveModifier mirrors this with OnWeaponRemoveEquip after base.RemoveModifier. The comments explain the ordering relative to subscribing and unsubscribing. The logic is fine. The only problem is that the dictionary entry and the slot are called item and item2, which says nothing about either.

I'm renaming the outer variable to oSlotsOfType, because it is the key/value pair of a slot type and its slots. The inner one becomes oSlot. The o-prefix matches the Hungarian-ish style the file already uses (m_oCharacter, eBodyType elsewhere). I could flatten the two nested loops into a shared helper, since both loops are identical apart from the callback. I'm holding back on that here. Keeping this a pure rename means the ordering guarantees in the comments stay obviously untouched and the change is trivially reviewable.

Nothing outside these two methods references the locals, so no other code needs to follow. The types stay identical, and so do the slot-type check, the IsEmpty guard and the calls to OnWeaponEquip and OnWeaponRemoveEquip. There is no behavioural edge case to cover. If anything, a test should confirm that adding the modifier scales each already-equipped weapon's cooldown once and that removing it restores them. That guards against a rename accidentally swapping a variable.